The workflow activities that talk to the metadata service use a misspelled local variable, `enpointAddress`. The same misspelling, along with a few other typos in local names, shows up in several activities in this namespace. These make the code harder to read and search. I want the local names spelled correctly everywhere, with no change in behaviour.

In this activity I build an EndpointAddress from kontekst.GlownySerwer plus "/Metadane", choose a binding, and pass both to a ChannelFactory for UslugaAktualizacji.IMetadaneWersji. The local holding the address is called `enpointAddress`. It is only a typo, but the same typo is copied into the other activities that open this channel. Searching for "endpointAddress" misses all of them, and each new copy spreads the mistake further. The fix is a plain rename to `endpointAddress`, both where it is declared and where it is passed to the ChannelFactory constructor. The address string, the binding choice and the call to PobierzOznaczenieNajnowszejWersji stay exactly as they are.

The rename has to happen together with the matching locals in the other activities. That covers UtworzKanalMetadanych, the tcp and http branches that fetch the version schemas, `planAktualizcajiDoWykonania`, and `typZdarzenai` in the log activity. Every name is local, so no public surface changes. I could fold the repeated channel-setup code into a shared helper, but that would be a refactor with its own risks, so I leave it for later. No new test is needed. A clean build confirms only that each renamed use matches its declaration, not that no old spelling is left behind.